The generated ByteBuffer's compact method swaps in a new stream, but its typed get and put calls keep reading and writing the old one. After compact, those calls should operate on the compacted data so that translated Java buffer code behaves correctly.

The helper emits C# source text for a ByteBuffer class. Its compact method switches mode to Write, copies the bytes from the current position onward into a new MemoryStream of the same capacity, and assigns that to stream. The class also holds a reader and a writer. Judging by the test's wording, the typed gets and puts go through them, and they were probably built over the original stream. Reassigning stream does not retarget them, so after compact they still point at the old stream. Reads would see stale bytes and writes would land in a buffer nobody looks at.

The simplest fix is to rebuild reader and writer as a BinaryReader and a BinaryWriter over the new stream right after the assignment, inside the same emitted method. I could instead copy back into the existing stream to keep the wrappers valid, but that means resetting length and position by hand. That is more error-prone than rewrapping. The test should assert that the generated output contains the stream assignment followed by the two reconstructions. The emitted text ends lines with \r, while the test expects \n, so the test harness probably normalizes line endings. That still needs a look.